The shop view and the avatar view each host a web view that is called `webw1` in code. The name says nothing about what the control is for, and the same name appears in both views, which makes the code harder to read and easy to mix up. Each web view should have a name that says which screen it belongs to, with no change in behaviour.

In `ShopView`, `webw1` is used wherever the page touches its browser. It gets `OnNavigating` and `OnNavigatedHandler` attached before `GetShopUrl` is called, and its `Source` is set in `UpdateUrl`. `refreshView_Refreshing` calls `Reload` on it. The back handling checks `CanGoBack` and calls `GoBack`, and `OnHandlerChanged` casts its platform view to the Android web view to set the custom chrome client. `AvatarView` uses the same name for its own control in the same ways. I am renaming the control to `shopWebView` here and to `avatarWebView` in the avatar view. A property that merely aliases `webw1` would leave two names for one control, so a plain rename is cleaner. This rename changes only the name.

The code-behind field is probably generated from the `x:Name` in each view's XAML. That markup needs the same rename, or the build fails on the new identifiers. I also need to search for any remaining `webw1` references, in XAML bindings or elsewhere. The order of events matters and must stay the same: the handlers are subscribed before the shop URL request goes out, and the null check on `Handler` in `OnHandlerChanged` stays. To test it, I check that both views build, load their pages, pull-to-refresh, step back through history, and still get the custom chrome client on Android.